The spawn menu code makes extra local copies of values before using them in click callbacks. These copies suggest a closure capture bug that does not exist, and they clutter the code. I want the copies removed and the callbacks to use the original variables directly. Behaviour must stay the same: each row still spawns its own entry, and paging still steps from the page being shown.

In the list-building loop, each `entry` is copied into `captured` before it goes into the `MenuRow` title, click callback and tooltip. In `OpenWindow`, the clamped `offset` is copied into `currentOffset` for the Previous/Next page callbacks. In C# since version 5, a `foreach` iteration variable is a fresh variable on each pass, so a lambda that uses `entry` already binds to that row's item. The `captured` copy is left over from the old per-loop capture hazard. For `offset`, the lambdas capture the parameter variable itself, not a snapshot. That is only correct if nothing writes to `offset` after the page functions are created. After those lambdas, the method only calls `Menu.OpenPage(page)`. The clamping comment suggests the reassignment happens earlier in the method, but I should check that.

So I drop both copies and use `entry` and `offset` directly. I keep a shorter comment saying the paging callbacks step from the clamped offset. A test should check two things. First, clicking different rows in one window spawns different entries. Second, Next and Previous move by exactly `RowsPerPage` from the clamped offset, including when the offset passed in is out of range.